The encoding tests call the encoding helpers through short names like djj, dik, dhz and dfa. These names say nothing about which encoding or which operation they cover, so a reader cannot tell whether a UTF-16 test is really exercising the little-endian or big-endian routine without digging through the helpers. The helpers are being given descriptive names that state the encoding and the operation. The tests should follow, so they still build and read plainly. Every expected value and every assertion must stay the same: this is a naming cleanup and must not change behaviour.

Right now the encoding tests reach into Module1 through names that carry no meaning. In Utf8WritesUpToSixBytesAndTheFeFfForms the writer is djj and the length function is dji. The UTF-16 test chooses between dik and dic, dig and dib, and dij and dia, depending on a little flag. The UTF-32 test uses dit, diq, djb and diz. The left-adjust and newline theories switch over form strings to die, dim, div, djd and to dhz, dii, dip, diy, djg. The case-fold helper falls back to dfa. The multibyte-length test uses ddu, dhj, ddy and dek, and the hash test uses dhw, dhv, dht and dhu. The only way to check a pairing such as "16le" with dim is to open the helper and read its body.

The helpers in Module1 are being renamed to the encoding_operation style that some functions already use, such as utf8_left_adjust_char_head and type_cclass_hash. After that, none of the old short names exist, so the tests stop compiling until every call site moves over. I want a straight rename and not thin aliases that keep the old names alive. Aliases would give each function two names, and they would keep the opaque ones around in exactly the place where readers look to learn what the code does.

The real risk is getting a mapping wrong. The little-endian and big-endian variants have identical signatures, so a swap would still compile. I have to follow the helper bodies and doc comments. dhz tests for the unit 00 0A with the p + 1 < end bound, so it is the UTF-16BE newline check. dhj writes the high byte first when bits 8..15 are set, so it is the SJIS code-to-bytes writer. ddu gives 1 below 128 and a negative error for 0x80..0xFF, so it is the EUC-JP length. ddy accepts 0x8E and 0x8F, so it is the EUC-JP reverse-match check, and dek is the EUC-KR one. dht and dhu compare and sum two fields, and dhv and dhw do the same with three, so they become code2_cmp, code2_hash, code3_cmp and code3_hash. dfa is the ISO-8859-1 case-fold-by-string helper.

The existing expectations protect against a swap. The UTF-32 test expects 0001F600 from the big-endian writer and 00F60100 from the little-endian one, and it reads each result back with the matching reader. The UTF-16 test round-trips through writer, length and reader for both byte orders. If I swapped a pair, these hex strings would stop matching. So I leave every expected value, every InlineData row and every assertion untouched, and change only the called names. The long tuple assertion in the hash test gets longer with the new names, so I will wrap it over two lines. That is layout only.

Other places need attention as well. The doc comment on the two-field comparer mentions dhu by name, so it should refer to code2_hash instead. der, the EUC-TW reverse-match helper, is renamed too. The tests don't call it, so nothing changes here, but other callers of these helpers across the project probably need the same update, and I still need to search for them.

What the tests should pin down is that the rename is neutral. The same inputs must give the same outputs: the lengths 1, 2, 3 and -400 from the EUC-JP length function, A1B2 from the SJIS writer, 1 versus 0 for byte 0x8E in the EUC-JP and EUC-KR reverse-match checks, and 6 from both hash functions. Because the expectations do not move, a green suite shows that each new name points at the same routine as before.